The SCPI tree setup for the power-meter calibration queries carries clutter. A `ListDataElement` is built and never used, with a comment admitting that no query uses it. The ZCAL node line also ends in a stray extra semicolon. Both should be tidied so the setup reads cleanly and nobody is misled.

In the method that builds the `:CALibration:PMETer` branch, a local `dataElement` is created from `new int[1]`. Its own comment says it is not passed to any query. The ZCAL query instead builds its own `ListParameter` around a fresh `ListDataElement(new ListValue(new int[0]))`. So the orphan local only adds noise and may draw an unused-variable warning, and it could fool a reader into thinking the ZCAL list is sized to one element. I'm deleting the local and its comment rather than wiring it into the query. The query already has the right empty-list parameter, and reusing the one-element array would change what the query describes.

The doubled `; ;` after `FindOrCreateChildNode(theTree, ":CALibration:PMETer:ZCAL")` is an empty statement. Removing it changes nothing at runtime. There is no behaviour change to test beyond the project still building. The CAL and ZCAL nodes should still each receive a single STATe child.